The test host's scene setup doesn't match what the game expects once a boss fight is driven end to end. Pickups must be gatherable the way the game finds them, the floating "+N" labels must exist, and the boss must stay hidden until a fight starts.

Right now the host puts layer 28 and a BoxCollider on each pickup root: gold, ruby, stone, fossil and oil. GatherPickup probably looks for a child named "Model" on that layer, so the boss rewards (the ruby and fossil drops) would never be picked up. I'll move the layer and collider onto the Model child and give the collider a half-unit size so it roughly fits the model. The boss currently starts active. The new tests wait for the boss to go inactive after a win, so it should start hidden and appear only when a fight begins.

The reward code probably looks up PlusesMenu's "Plus" children for the floating labels. I'm touching "Plus0" through "Plus9" through Find during setup, on the assumption that this host's Find creates a child when one is missing. That assumption still needs checking.

The tests should pin down a full fight with no exceptions. That means the boss's HP drops with each tap, ten "-3" objects and one "-5" object are active after the kill, and the boss and tap menu both disappear afterwards.